Shared services such as the file manager are reached through a static GlobalApp holder imported with "using static". They should belong to the application class itself, under a plain GlobalApp namespace. Saving a project should also state that a project is being saved, so the save dialog offers the right file type.

This control imports the members of GlobalApp with "using static" and calls App.FM.SaveFileDialog(this, project.Name) in SaveAs, passing only an owner and a default name. GlobalApp is becoming a namespace that holds the managers, such as FileManager. App becomes the WPF Application class in Psspec, and it exposes AM, FM, PM and SM as static properties. A namespace cannot be the target of "using static", so the import has to become a plain "using Psspec.GlobalApp". App.FM still resolves through the new App class, and the manager types come from that namespace.

SaveFileDialog probably now takes the saved type as a type argument. That lets the file manager choose the filter and extension from the type instead of guessing from the call site. So here I pass Project explicitly.

Every other caller of SaveFileDialog, and every other file that uses "using static Psspec.GlobalApp", probably needs the same two fixes. I still need to check them all.

The null check on fileName stays as it is, so cancelling the dialog still does nothing. A test should pin down two things: Save As on a project offers the project file type, and cancelling leaves the project unsaved.